The local variable that saves the navigation-link flag around the save call is named blnWasNaviLinkClicked in this form. Every sibling form that uses the same save-and-restore pattern should use one consistent name. That makes the shared idiom easy to recognise and grep.

In this form, when verification runs, the code copies BraneNo.gblnIsNaviLinkClicked into a local. It then clears the global, calls Savedata() if blnErrFlag is false, and puts the global back. The comment above explains why: the later checks still need to see that a link was clicked. The behaviour is fine. The only issue is the local's name, blnWasNaviLinkClicked, which I want to match across every form that repeats this block.

I'm renaming it to blnNaviLinkClicked in both places it's used here, the capture and the restore, and leaving the comment and the logic as they are. The same rename has to go into every other form with this pattern. That includes the ones that call VerifyAndSaveCustomerInfo() or XMLConnect.manageSessionHistory in the middle instead of Savedata(). Since behaviour doesn't change, no new test is needed. A build plus a search for the old name is enough to confirm nothing was missed.